The localization lookup class is hard to read. The static struct that holds the entry being parsed has a one-letter name, `l`. The strings returned from the two lookup methods sit in a variable called `lang`, although they are the translated text and not a language. Each language branch also copies the dictionary entry into a throwaway struct just to read one field. I'd like this cleaned up so the names say what they hold and the branches are short. Behaviour must not change: the same ids, the same languages and the same returned strings.

Right now the loader reads each XML element's `id`, `rus` and `en` attributes into a single static `s_loc` field named `l`. It turns literal backslash-n into real newlines, then calls `localization.Add(id, l)`. The two lookup methods each declare `string lang`, switch on a `SystemLanguage` and fill `lang` from `localization[id]`. In the Russian-family and English cases they first copy the entry into a local `_l2` and then read `rus_st` or `eng_st`. The default case already reads the field straight off the indexer. `l` reads like the digit one, and `lang` suggests a language code when it holds display text. Those two names and the `_l2` copies are the whole readability problem.

I'll rename `l` to `entry` and `lang` to `text`. I'll also collapse the `_l2` copies into a direct `localization[id].rus_st` or `.eng_st`, which matches what the default branch does already. `s_loc` is a struct, so the copy bought nothing; reading a field off the indexer result gives the same value. I'm keeping the static field rather than making it a loop-local, even though that would be tidier. `Add` stores a copy of a struct, so the static is harmless, and moving it risks nothing but also gains nothing for this change. I'm leaving the switch structure and the braces alone so the case labels and fall-through of Belarusian, Russian and Ukrainian stay exactly as they are.

Semantics stay identical. A duplicate id still makes `Add` throw and stops loading at that entry. An unknown id is still handled as the comment describes. The `isLoad` guard is untouched. The field is private, so nothing outside should reference `l`, but I'll search the project anyway. A test should load a known set of entries and check that each language maps to the right string, including a `\n` conversion and the unknown-id wrapping.